The TrustedSIC API calls no longer build against the rest of the API layer. They pass the HTTP verb to `CallApiAsync` under a parameter name it does not accept. They import request and response namespaces for uploads and users that they do not need. The management-page request also still sends uploaded document ids, a device id and an auto-claim flag. That page should now be created for the signed-in user in the program's language instead. The tax lookup should be callable as `GetTaxInfoAsync`, with the misspelling fixed. Everything else about how results are reported should stay as it is.

Every TrustedSIC call in this class goes through `GPAConnectionNormal.Instance.CallApiAsync` with named arguments. The verb is passed as `httpMethod: GPAAPIEnum.HttpMethod.POST`. Other call sites in the API layer, such as the trusted-billing customer lookup, pass it as `method:`, so the parameter is named `method`. A named argument with the wrong name is a compile error, not a warning. This applies to the login simulator call, get-credentials, create-management, authorize and sign-hash. I rename the argument at each of those sites and change nothing else about them. Content type, body, headers and `isShowLoading` stay exactly as they are.

The file also imports `Request.Normal.Upload`, `Request.Normal.User`, `Response.Normal.Upload` and `Response.Normal.User`. Nothing left in this class uses types from them. The sibling files are dropping similar unused usings, like the Catalog and SignDigital namespaces, so those namespaces are probably being reorganised or removed. I drop these four imports rather than keep them and rely on the namespaces surviving.

`GetTaxInfoAysnc` is misspelled, and so are several other names in this area. I rename the tax lookup to `GetTaxInfoAsync`. Its behaviour does not change: it still returns a `GPATaxInfoDataResp`, and callers still check `IsSuccess` and the expiry and connectivity flags instead of catching exceptions. Every caller of the old name has to be updated in the same pass, or the build breaks somewhere else. I still need to search the project for them.

The substantive change is in `CreateManagementUrlAysnc`. Today it builds `GPATrustedSICCreateViewManagementDataReq` from `Model.MyTrustedSIC.ListCreatedDocumentIdsSuccessUploaded`, sends `DeviceId` as an empty string and hard-codes `IsAutoInitClaim = true`. That ties the page to an earlier upload step having filled the list. The request should describe a view of the signed-in user's management page in a given language. So the body becomes a `View` object with `Lang` set to `langAPI`, the same "vi"/"en" value already sent in the `x-language-name` header. I reuse that variable rather than compute the language a second time, so the header and body cannot disagree. The doc comment changes too: it no longer tells callers to fill the document list first. The request type probably has to change shape alongside this, which needs a look where it is defined. I also need to check whether anything else still reads `ListCreatedDocumentIdsSuccessUploaded` once this caller stops using it.

I considered keeping the document ids and adding the language next to them. But then the upload step would remain a hidden precondition, and an empty list would still be sent when nothing was uploaded. Building the body only from the language removes that dependency. The response mapping does not change: success with data returns the data marked successful, and failure carries the same flags.

A test should pin down three things for the management page: the serialized request carries a view whose language matches the `x-language-name` header for both Vietnamese and English, the call is made as a JSON POST, and no document id, device id or claim flag is sent. For the other calls, a check that each still issues a POST with the same body and headers is enough. For `GetTaxInfoAsync`, the success, expired-token and no-connectivity results should map exactly as before.